The app keeps the login password in plain app preferences next to the user name and job number. We want the password held in the platform's credential store instead, and confirming "exit" from the account page must clear it from there. Otherwise a stale password is left behind after logging out.

OnExitAppCommand asks for confirmation with DisplayAlert, where a true result means the user pressed "确认". It then blanks UserName, JobNum and PassWord in Preferences and calls Environment.Exit(0). Login now writes the password with SecureStorage.SetAsync, and startup reads it with SecureStorage.GetAsync(...) ?? "". Once that happens, blanking the Preferences key here clears nothing, and the real password stays in SecureStorage after exit. Auto-login would still be skipped, because it needs all three values non-empty, but the credential would remain stored.

I use SecureStorage.Remove rather than setting an empty string. Remove is synchronous, so it finishes before Environment.Exit without any Wait. A missing key already reads back as "" through the null-coalescing at startup. UserName and JobNum keep being overwritten with "" as before. The doc comment needs updating to match. A test should confirm the exit and then check that SecureStorage returns null for "PassWord", that Preferences has no "PassWord" key, and that the other two preferences are "". This depends on the harness being able to intercept the exit.